Quantum future option search results are handled only as generic searched options. They lack the future-option behaviour the rest of the suite expects and have no short series code such as "H4" for March 2024. Callers that list or match futures by series need that code.

Today QuantumSearchedFutureOption derives from SearchedOption. It carries Year and Month and builds ExpirationDate as the first of that month, but nothing gives the usual futures series code. Code that works with searched future options probably expects the SearchedFutureOption base type, so the Quantum results can't be used there. I'll change the base class to SearchedFutureOption. I still need to check which members that base declares, whether it is abstract or has members that must be overridden, and whether anything here now duplicates or hides it.

For the code I'll add a read-only MY property. It indexes the standard month letters "FGHJKMNQUVXZ" by Month − 1 and appends Year % 10. If Month falls outside 1–12 it returns an empty string instead of throwing, since an unparsed month is probably possible. Tests should check that Month 3 with Year 2024 gives "H4", that January and December give the ends of the table, and that months 0 and 13 give "".